The script helpers in QUADADEX.Utility.Tools write JavaScript into the response, but the calls they emit fail in the browser. Method names have the wrong case: `window.Close()` and `history.Back()` instead of `close()` and `back()`. The helper that should go back several pages writes `history.Back ` followed by the count, which is not a valid call. So pages that use these helpers alert and then stay open, or never navigate back. The emitted script needs to actually close the window or go back the intended number of steps.

Each helper writes a `<SCRIPT LANGUAGE=javascript>` block through `Page.Response` or `HttpContext.Current.Response`. JavaScript is case-sensitive. `window.Close`, `window.history.Back` and `<name>.Close` are undefined, so calling them throws and the step never happens. The overload that takes `i` writes `history.Back ` plus the number. That reads a property and then hits a stray number, which is a syntax error. The cause is the casing and the wrong call form, so I will fix the strings the helpers write and leave their signatures alone.

For going back several steps, `history.go(-i)` is the standard way, so I write `history.go(-` + i + `);`. If a caller passes a negative number, `-` + a negative number gives `--n`. In JavaScript that is a decrement, and on a literal it is a syntax error. I will probably leave that for now and check what callers actually pass. The close helper that takes a window name concatenates the name straight in; I keep that and only fix `.close()`.

A sibling file in the same namespace has identical copies of these helpers, so I fix them there too. Its `window.Open` calls become `window.open`, with the URL quoted and passed through `HttpUtility.JavaScriptStringEncode`. The earlier code concatenated the URL bare, which was not even a string literal. Tests should run a page through a fake host and check the exact script text in the output: lowercase `close()` and `back()`, `history.go(-2);` for i = 2, and no capitalised method names.